Part no longer builds against the current shared game types. The central event hub's events are now called through Invoke instead of as plain delegates. Several enum "empty" members have new names: the fault cut-off, the substance "no requirement" value, the phase "not set" value, and the saved damage marker, which now uses the ExtraProperty type. Part should compile and behave exactly as before. That covers scanning, camera focus, interaction locking, oiling, fixing faults, substance checks, and restoring damage and removed parts from a save. Nothing in the project that depends on Part can build until this is fixed.

Part talks to ManageEvents in several places. It asks for the quest info window when a scan happens outside a workspace. It focuses the camera when zooming on a part. It locks interaction to the minor elements when disassembly or attachment starts, and releases the lock with null when either is cancelled. It also announces that a part has been oiled. Every one of these calls treats the event as a bare delegate and calls it directly. The one exception is PartActionFinished, which already goes through ?.Invoke. The same hub elsewhere is already used through Invoke, for example ShowInformationWindowEvent and ShowCursorHints. So the event fields are probably objects whose Invoke method is the public surface, not raw delegates, and direct calls on them no longer compile.

The fix is to call Invoke on each of them with exactly the same arguments. I am not going to switch these to the null-conditional form. The old code never checked for null, so a missing subscriber or event behaved a certain way before, and I want that to stay the same. Changing how null is handled would be a separate decision.

The enum renames need more care, because all four of them take part in comparisons. In the fault-fixing path, any key that is below FlawTreshold counts as a fault and gets stored with the value 2 before FixFault runs. That cut-off becomes ExtraProperty.NONE. This only gives the same result if NONE sits in the enum where FlawTreshold used to, after every fault entry and before the non-fault ones. I still need to check the enum's declaration order. If NONE is at the start instead, the strict less-than would stop matching any fault at all.

The substance check is simpler. SpecificSubstance.None meant "no requirement", and SpecificSubstance.undefined now carries that meaning. The property still returns false when mInfo is missing, and still compares mInfo.mSpecificSubstance with RequiredSubstance in every other case.

Loading from a save touches two more spots. The saved damage used to be compared with EDamage.None. It is now compared with ExtraProperty.NONE, so the save data's damage field is probably typed as ExtraProperty now. Existing save files serialize that field somehow, and I need to check that an old "no damage" value still reads back as NONE. Otherwise the load would create a spurious Damage object on the mesh. Removed parts are switched back on unless the saved phase is the empty one, which changes from NotSet to Phase.NONE. Other code now uses Phase.NONE where it used to use None and Launching, so I should check that NONE really is the "no phase" value when a part is restored. I will update the comments that name these members so they match.

Building the project catches anything I miss. Beyond that, the tests should pin down the behaviour. Fixing a fault stores 2 for a key below NONE and leaves non-fault keys untouched. The substance property returns true when the requirement is undefined, and otherwise compares the two substances. Loading a save with damage NONE creates no Damage object, while any other value creates one at the mesh origin. A removed part is reactivated unless the phase is NONE. Starting and cancelling disassembly or attachment fires the interaction-lock event with the click array and then with null. Oiling fires PartOiledEvent before PartActionFinished.